The tutorial round test stops at the stage-clear screen. It checks that the "next" button is there but never presses it. That leaves the move from stage clear back to the map untested. The test should press the button and confirm that the map scene comes up.

Right now the test plays the tutorial pages and shoots three times, then takes one final screen capture. It asserts that the first captured scene contains invader_normal and the second contains stageclear_title and btn_next. It also asserts that TutorialLevel is 1 and that round 1 counts as cleared. Nothing checks where btn_next actually leads. A break in that step would go unnoticed even though players must pass through it after every round.

I'll extend the same scripted run instead of writing a separate test, because the state after the third shoot is exactly the stage-clear state I need. After the existing "screen" step I press btn_next, wait 400 frames so the scene transition can finish, and capture again. Splitting the output on "scene " gives a third entry, which should start with SceneMap. I use StartsWith rather than Contains because the scene name is the first thing in the block. The 400-frame wait is my guess at enough time for the transition, and it may need adjusting if the change turns out slower.